The inventory kit form refers to its main controls by short, meaningless field names. The kit grid and its view, the quantity box, the reference number box, the unit combo and the transaction date picker all look alike in the code. Anyone reading the save, validation or delete logic has to trace each name back to the designer to learn which control it is, and mixing two up is easy. The controls should be named for what they are, the same way in every part of the form. Nothing the user sees or does should change.

Right now the save routine first commits any pending edit with dnz.CloseEditor() and dnz.UpdateCurrentRow(). When the duplicate check finds a repeated inventory id, it moves the binding position and calls dny.Focus(). The kit quantity comes from double.Parse(dmo.Text). The document number lives in dmu. It is checked for emptiness when stock quantity is positive and checked against existing numbers through dke.CheckExisting. It is then stored with SaveLastNumber and fed into the djt, djv and diy parameters. The unit comes from dnh.SelectedValue, which goes into FrmMain.GetBaseUnit. The date comes from dms.Value.Date. After a successful commit, dmo and dmu are reset. Delete works on dnz as well.

None of those names tells you what the control is. You only know dmu is the reference number because it is passed to SetError under the comment saying a document number is required. You only know dnh is a unit combo because its value goes into GetBaseUnit. Where these names came from is unclear. What matters is that every reader has to work them out again. I want to rename the six controls to gridKit, gridViewKit, txtKitValue, txtReferenceNo, cboKitValueItem and dtpTransactionDate. In the sibling file that saves and restores grid layouts, dnn becomes gridViewHistory alongside gridViewKit.

I prefer renaming to adding comments at each use. A comment beside dmu.Text drifts from the code and has to be repeated in a dozen places, while the name is carried to every use automatically. I am keeping the scope to these controls. Other opaque fields such as dml, dmk, dkv, dkb, dma and the flag fields stay as they are for now, so the rename stays mechanical and easy to review. Their meaning is also less obvious from the surrounding code. I am not touching logic: the non-short-circuit & in the reference check, the parameter order and the reset values stay exactly as they are.

The risky part is anything that depends on a control's Name property rather than its field name. The layout code builds its registry key from this.Text plus gridViewKit.Name and gridViewHistory.Name. If the designer's Name assignment changes along with the field, the key changes, and layouts users saved earlier would probably stop restoring. I need to check whether the designer sets Name to the new identifier. I also need to decide whether losing old layouts is acceptable or whether the old key should be kept. Event handler wiring in InitializeComponent, and any string-based lookups of controls, also need a check.

Beyond this file, the designer partial that declares and initializes these fields has to change. So does every other partial of the form that touches them, such as the unit combo loading that sets cboKitValueItem.DataSource and SelectedValue, and the code that detaches and reattaches gridKit.DataSource around the kit table reload. If any of those misses a rename, the build fails, so the compiler catches incomplete edits. A field that only keeps its old name in the designer is the one case to look for by hand.

Tests should show that behaviour is unchanged. A save with positive stock and an empty reference must put the error on the reference box and stop. An already existing reference must show the error and focus that box. A duplicate inventory id must focus the kit grid. After a successful commit, the quantity must go back to its default and the reference must be cleared. The unit and date passed to the transaction parameters must be the same values as before. Grid layout save and restore should also be exercised, to confirm the registry key outcome matches what I decide.